The certificate code in Navigator.Common gets its user-facing messages through its own caption accessor. It builds these messages when a signature is verified, when a certificate is looked up and when data is signed. Other parts of the common library read from a shared string table through several different accessors. This makes it hard to see where a message comes from and easy for lookups to drift apart. All of these lookups should read from the one shared string table, using the same numeric keys. Every message, store name and display-name prefix must stay exactly as it is today.

This class does three things that need text. The verification routine sets `errorCount` as it goes, with 3 set just before `signedData.Verify`. On success it returns caption 0. In the catch block it picks caption 296, 130 or 18 for `errorCount` 3, 2 or 1, and otherwise returns caption 392 followed by `ex.ToString()`. The signing routine opens the current-user store under the name from caption 420. It returns caption 428 when no matching certificate is found, caption 564 after `signedData.Sign` succeeds and caption 582 from its catch. The display-name helper keeps entries whose trimmed text starts with caption 724. Every one of these goes through `CommonFunctions.GetCaptions`.

The need is consistency, not a defect in behaviour. Neighbouring code is moving to `HiddenStrings.StringTable.GetString` in place of `ResourceStrings.Get`, `Literals.Get` and a lookup whose name is unclear. Once that is done, this file is the odd one out. It still uses a separate entry point for what should be the same table. I will call `HiddenStrings.StringTable.GetString` directly with the same integer keys.

I could keep `GetCaptions` and just have it forward to the table, which would leave this file alone. I am not doing that. The other files are dropping their wrappers and calling the table directly, so a forwarding wrapper here would keep one more name that readers must trace. Calling the table directly gives every caller one path. Whether `GetCaptions` can be deleted afterwards depends on its other callers, and I still need to search the project for them. The visible files touch more than text, too. One CSV reader now splits rows on commas instead of calling `SplitCsvRow`, and three sender checks now call `GenericFunctions.IsValidSender`. I will leave those to their own files and not mix them into this one.

The main risk is key alignment. The swap only keeps behaviour if `GetCaptions(n)` and `GetString(n)` return the same text for every key used here: 0, 18, 130, 296, 392, 420, 428, 564, 582 and 724. If the two index differently, the result is wrong messages rather than errors. Key 420 would open the wrong certificate store, and key 724 would change which display names get picked. So I need to confirm that the table behind `GetCaptions` is the one `GetString` reads. The control flow stays as it is: the `errorCount` branches, the `bFlag` early return, the exception text appended to 392, and the `IndexOf("OID.")` slicing.

A test should compare, for each key, the old accessor's value with the new one's before the old one goes away. It should then run the verification path into each `errorCount` branch and check the returned message. It should run signing with no matching certificate and check the not-found message. It should also check that the display-name filter keeps the same entries for a sample subject string.